The test helpers describe things poorly. The comment on the Play constructor says that "seed" means the saved prefs state. In fact that is the job of the "prefs" argument, and seed is the random seed once the game is booted. The Quest helper spells out System.Reflection.BindingFlags in full three times, and the enemy list uses a long generic type name. Other test files also cite issue numbers that mean nothing to a reader. I want the comments to be correct and the code easier to read, with no change in behaviour.

The constructor Play(int seed = 2, bool tips = false, Action prefs = null) has a comment that gives seed the description that belongs to prefs. That is the saved state before the game starts, the EncryptedPlayerPrefs values. Anyone writing a test would read it and pass the wrong thing. I will rewrite the comment to cover all three parameters. Seed becomes Random.seed once booted, tips keeps the tutorial on, and prefs is the pre-game saved state. I am going by the parameter names and the existing wording. The constructor body should still be checked to confirm that seed really goes to Random.seed.

Quest.Set writes to the private fields runningQuestType, typePointer and targetValue through reflection. Each of the three lines repeats System.Reflection.BindingFlags.NonPublic | System.Reflection.BindingFlags.Instance. I could pull the flags into a local or a helper. Instead I will add a using System.Reflection at the top so each call reads BindingFlags.NonPublic | BindingFlags.Instance. That keeps the three lines parallel and adds no new names. The Enemies getter declares a fully qualified List<Enemy> that is then spelled out again in the constructor call. Using var there removes the repetition. The System.Collections.Generic qualification on the new expression stays as it is, because I don't want to add a second using for one use.

Other test files carry comments such as "Issue 6.5:" and "issue 6.1". Those references point at nothing a reader can follow, so I will drop them and keep the plain description of each rule. The BattleTests header will name the rules it covers instead of "the slips of issue 6". No test behaviour changes. The only check is that everything still compiles and the existing tests pass exactly as before. The using directive must not make BindingFlags or any other name ambiguous with UnityEngine types.